When I ask `ScreenShotManager.ScreenShot` for a capture, the `_x` and `_y` I pass are ignored. The size is respected, but the region always starts at the screen origin. Any caller wanting part of the screen away from that corner gets the wrong area. Please make the screenshot honour the requested x/y offset so the saved and displayed image is the region the caller asked for.

Right now `ScreenShot` accepts `_x`, `_y`, `_w` and `_h`, but only width and height reach `_ScreenShot`. That coroutine builds a `_w` by `_h` texture and calls `screenShot.Shot` with just the texture and the format string. Down in `GachaScreenShot.CaptureScreen_GetTexture`, `ReadPixels` always reads from a rect whose origin is 0,0. So the offset is dropped at the first hop, and nothing below could use it anyway. The fix is to carry the offset all the way down. `_ScreenShot` takes `_x` and `_y` and passes them to `Shot`. `Shot` forwards them to `CaptureScreen_GetTexture`, which uses them as the rect origin.

I give the new parameters on `Shot` and `CaptureScreen_GetTexture` a default of 0. Other callers then keep the current origin-based behaviour without edits. Note that `ReadPixels` uses Unity's screen-space convention, where y probably counts from the bottom. Callers passing a top-left y may need a look. A test should check that a nonzero offset reaches `ReadPixels` and that zero offsets match the old output.